When a fusion recipe lists no hero rewards, completing the fusion takes the material heroes and the cost but gives the player nothing back, and the request hands back no reward. Such a fusion should give the player the recipe's own hero and report it as the reward, so the fusion actually produces something.

Today CollectFusionRequest removes the materials, pays the cost through AddCurrency, and then returns null straight away when recipe.HeroRewards is null. For recipes that name their result through HeroId instead of a reward list, that null means the player loses two heroes and gold and gains nothing. I'm keeping the null return for an unknown recipe. For a recipe without HeroRewards, I'll add the hero with AddHeroById(recipe.HeroId) and return a new HeroReward with that Id and Amount 1. That way callers still get one kind of result and don't need a special case. I won't build a reward list and call Give, because that would be synthetic state. If AddHeroById yields null, the method still returns null rather than claim a reward it didn't give. The doc comment needs updating to match.

The existing fusion test should pin this down. Fused with Archer materials, fused.Reward.Id is "Knight" and the profile's last hero is a Knight. That hero's UniqueID is above second's, which shows it's newly made and not a surviving material. Cleanup must then drop every hero with UniqueID at or above first's, not just the two materials.